When the project has its own base-map image, the window builds the underlay layer by filling in each property of BaseMapUnderlay.Layer itself. Construction should go through the underlay's own entry point for image layers, so that the layer is built consistently in one place.

Today, when HasOwnImage is true, the method reads _state.Project.BaseMap and creates a BaseMapUnderlay.Layer through an object initializer. It sets Path from BaseMapPath, using the state path or an empty string, plus CenterX, CenterY, WidthM, HeightM and Rotation. The imagery branch instead delegates to PrepareImageryMapAsync. That leaves the window responsible for knowing the Layer's property layout. If Layer gains fields or needs defaults for image-backed layers, this call site could drift from whatever the underlay expects.

I'll switch to BaseMapUnderlay.FromImage with the same path and the five geometry values in the same order. The early return for the imagery path, the null-forgiving path lookup and the empty-string fallback stay as they are. I still need to check that FromImage exists, takes the arguments in this order, and sets Path, the centre, the size and the rotation exactly as the initializer did. It may also set other fields; I need to confirm that is wanted. A test should check that an own-image project produces a layer with the same path and geometry as before.